The Options sound and password handlers no longer fit the shared UI components they use. The custom button class and the message box's button-type and icon enumerations have probably been renamed, and this code still refers to the old names, so it probably no longer builds alongside the other Options screens that already use the new ones. The sound pickers, play buttons and password dialogs need to keep working. Each message box should still show a single OK button with the fitting icon, consistent with the rest of the Options area.

Right now this part of the Options form casts the `sender` of its browse and play handlers to `CButton` and reads `Name` to decide which sound slot is meant. The play handler also stores the cast button in `btn_Play`. Every user-facing notice goes through `CMessageBox.GetInstances().showMsg`, using `CMessageBox.buttontype.OK` and the icons `iconType.Info`, `iconType.Error` and, once, `iconType.Success`. That covers an invalid sound file extension, a missing sound device, an invalid file path, password mismatch and password changed.

The neighbouring Options files are being moved to `Components.CCustomButton.CustomButton`, `buttontype.OKOnly` and `iconType.Information`/`iconType.Error`. One of them is also replacing an upper-case `iconType.ERROR`. So the component library's surface has probably been renamed, and this file is probably one of the places that now fails to compile. There is also a runtime side. If the buttons on the form are now `CustomButton` instances, a leftover cast to the old type would throw at the first click, even if the old type still existed somewhere. The need is simply to line this file up with the current names.

I could add aliases or a compatibility shim in the component library that maps the old names onto the new ones. That would leave two spellings for the same thing, and the other Options files are already adopting the new names directly, so renaming here keeps the codebase consistent. I am also importing `GlobalData.DataStructure`. Some type this file uses probably now lives in that namespace, which is what the other changed file suggests as well. I still need to confirm which type needs it rather than assume.

One mapping is not a pure rename. The "password changed" confirmation uses `iconType.Success`, and I am switching it to `iconType.Information`. The enumeration probably no longer offers a success icon, but that needs checking. If it does, the change quietly alters what users see, and I should say so. The other notices keep their meaning: Info becomes Information, and the sound-device error during playback stays `Error`. The catch block in the media-playing path still shows the device message with an informational icon, logs it and returns false. I am leaving that behaviour as it is.

Other places have to follow. `btn_Play` is assigned the cast sender, so its declared type must become `CustomButton` too, probably in the designer partial or field declarations. The designer code that instantiates the browse and play buttons must create `CustomButton` as well, otherwise the new cast fails at runtime. I also need to search the rest of the Options namespace, and anywhere else that calls `showMsg`, for remaining `buttontype.OK`, `iconType.Info`, `iconType.Success` or `iconType.ERROR` uses. A build catches these, but only in projects that actually reference the library.

For verification, the project must compile cleanly against the current components. A manual or UI-level check should click each browse button (selecting a non-mp3/wma/wav file) and each play button, confirming the casts succeed and the `Name` switch still routes to the right slot. The password mismatch, change-failure and change-success paths should each show a single OK button with the expected icon, and the missing-sound-device path should show the error icon. If there is any automated coverage of `showMsg` arguments, it should pin these enum values.